The SQLite access class is hard to read because several names say the wrong thing. The field holding the last safe file written is called `_lastNewFile`, while the last new file sits in `_lastFile`. There are misspellings such as `lastSetInfetedFiles` and `virusTotaLink`, one private helper starts with a lower-case letter, and the public lookup is called `GetGetFileByPath`. The cleanup routine in the application-data code reuses `safeFile` as the loop variable for infected and new files too. I want names that match what they hold, with behaviour exactly as it is now. Callers should use `GetFileByPath`.

The duplicate guards in `WriteOrUpdateSafeFile` and `WriteOrUpdateNewFile` are where the names mislead most. The safe-file method compares against `_lastNewFile`, which is typed `SafeFile`. The new-file method compares against `_lastFile`, which is typed `NewFile` and also drives the `TimeDifference(...).Seconds < 60` check. Anyone reading the new-file guard would expect `_lastNewFile` to be the one in play there, and it isn't. Nothing is broken at runtime. The risk is that the next person edits the wrong field.

I'm going to rename the `SafeFile` field to `_lastSafeFile` and the `NewFile` field to `_lastNewFile`. One of those names currently belongs to the other field, so the order matters. I'll free up `_lastNewFile` first and then give it to the `NewFile` field. If I mix them up, the compiler should probably catch it, because the declared types differ and each method assigns its own parameter type to its field. I still want to read both guards afterwards to confirm that each one tests its own field. The `&&` / `||` grouping in the new-file guard has to stay exactly as it is.

Everything else is typo and casing work:
- `lastSetInfetedFiles` becomes `lastSetInfectedFiles` in its declaration, check and add.
- The `virusTotaLink` locals in the three result readers and the safe-file list loop become `virusTotalLink`. The column string `"virusTotalLink"` is already correct and stays untouched.
- `processInfectedFileResult` becomes `ProcessInfectedFileResult` to match the other methods, with its two callers updated.
- In the method that loads new files into `FileQueue`, the local `file` holds a list, so I'll call it `newFiles`.
- The comment above the safe-file guard refers to "the shown code", which makes no sense to a reader. It should say plainly that nothing removes a path from `lastSetSafeFiles`.

`GetGetFileByPath` is public, so renaming it to `GetFileByPath` is the one change that reaches other files. I'm not keeping an alias under the old name, because that would just preserve the typo. Every caller has to move with it. The test files that assert on the returned type for new, safe, infected and unknown paths are the ones I know about. I'll search the whole project for any other uses before I call this done.

In the application-data cleanup routine, the safe-file query result is called `softs`, and the infected and new loops both name their variable `safeFile`. I'll use `safeFiles`, `infectedFile` and `newFile` instead. That routine also casts with `(SqlEntry)(object)scannFile`. The intermediate `object` cast looks redundant. Whether the direct cast compiles depends on how the static type of `scannFile` relates to `SqlEntry`, so I need to check that at build time rather than assume it.

None of this should change behaviour, and the existing tests are the guard. They cover storing new, safe and infected files and reading them back, and `GetFileByPath` returning `NewFile`, `SafeFile`, `InfectedFile`, or null for an unknown path. They also check the infected-by-download-date selection, which goes through the renamed helper, and the `VirusTotalLink` value read back for a safe file. Those tests should pass unchanged apart from the method name. I also want at least one test to hit the duplicate guards, by writing the same path twice and expecting the "AlreadyStored" error. That is the one place where a field mix-up could change results quietly.